The view-model code around the building's general properties is cluttered with casts that add nothing: an upcast to object in the error-lookup setup and a cast to MultiCategoryItem for reading and writing Name. They obscure the intent. I want them gone, with behaviour exactly the same.

The NotifyDataErrorInfoHelper receives a lambda that returns BuildingViewModel.Building cast to object. That object is the target the field errors are looked up on. The Name property reads and writes through an explicit cast to MultiCategoryItem. Both casts are probably redundant. If the helper's parameter is a delegate returning object and Building is a reference type, the lambda converts implicitly. The building type derives from MultiCategoryItem, so its Name is reachable directly. The one thing I still need to look at is whether the building type, or anything between it and MultiCategoryItem, declares its own Name with the new modifier. If it does, dropping the cast would bind to a different member and silently change behaviour. I only remove the cast if Name resolves to the base member.

This is part of a wider sweep that removes the same kind of redundant casts in other view models, the report code and the sketching modes. There, overload resolution and boxing of literals need the same care. A test should confirm three things: setting Name still updates the building's name, setting Name still raises a "Name" property change, and the error lookup still targets the same building object.